A spline arrow whose bend is spread over several middle nodes comes out lopsided. Nodes past the midpoint bend only about half as much as the matching nodes before it. A Bezier arrow's two middle nodes should bend by the same amount, so the arrow arcs evenly between its ends.

In SplineArrow, each node i gets a bending factor of i * 2 / m_nSegmentCount, which rises to 1 at the midpoint. Past 1, the descending side uses (m_nSegmentCount - i) / m_nSegmentCount. That drops the factor of two, so the second half falls off at half the slope. With three segments, node 1 gets 2/3 but node 2 gets only 1/3. Mirroring the rising formula as (m_nSegmentCount - i) * 2 / m_nSegmentCount makes the curve symmetric, and both nodes get 2/3. I keep the existing clamp-and-recompute structure instead of reworking it, since only the slope is wrong. The same block appears in two places in the class, probably one per construction path, so both need the fix.

The test pins this down in B21 by building a Bezier arrow from zero to (9, 0, 0) with the y axis as the bending axis. It then reads the Spline's splineNodesArray and checks that nodes 1 and 2 both sit at y = 2. An asymmetric bend would leave node 2 lower.